The shared core framework this storefront builds on now ships its namespaces under TraderX.Core rather than ZenlaNia.Core. The account page's imports still point at the old root, so the client project no longer compiles against the current framework. The page should build and behave as before.

Right now this account page imports four framework namespaces under ZenlaNia.Core: Essentials.Shared.Services, SearchReaderPattern, Shared.Client.RenderMode and Shared.Client.StateManagement. The framework now publishes the same namespaces under a TraderX.Core root, so those imports no longer resolve. The fix is to swap the root segment and keep the rest of each namespace path as it is. I could add a global using or alias to bridge the old names instead. But the other client files are being switched directly, including fully qualified global:: references in generated render code and an IAuthState alias. So I keep this file consistent with them.

Only the using directives change, and the namespace Evberel.Ecommerce.Client.Pages.Account stays put. If the page body has any fully qualified ZenlaNia.Core references, like the RenderMode.ClientBlazor check in the checkout page, they need the same change, so I should search the whole body. The test is a clean build with no leftover ZenlaNia references. The page should also render the same in both render modes.